When two previous-inspection condition-change lists are alive at once, every one of them shows the rows of whichever adapter was built last. Each list should show only its own conditions, because a user moving between inspections currently sees another inspection's data.

Right now PreviousInspectionListAdapterConditionChanges keeps conditionsList in a static field. The nested ViewHolder's Bind(position) reads that static field directly. So constructing any new adapter replaces the list for every existing instance and its rows. An older list can then render the wrong conditions, or index past the end if the new collection is shorter. The static field only seems to exist so the holder can reach the data without an adapter reference.

I'll make conditionsList an instance field and have GetView pass it into Bind along with the position, so the holder reads whatever it is handed. I'm choosing this over giving the holder a back-reference to the adapter because it keeps the holder simple. The other charge, condition-change and room review adapters have the same static pattern, so they get the same treatment: their lists and ids go into Bind as parameters. A test should build two adapters with different condition lists and check that each row binds to its own adapter's data.